When ControlParameters is read, the width the user typed into the width box never reaches the model, so callers get a stale width alongside current distance, diameter and radius values. Editing a numeric box with no change listener attached can also throw. Both should just work.

The ControlParameters getter copies txtDistance, txtDiameter and txtRadius1 into their model parameters and then returns the list instance itself. The width box is left out, so _modelWidth keeps whatever value it had before. That is probably an oversight from when the width parameter was added. The fix is to copy txtWidth.Value into _modelWidth.Value along with the others, and to update the comment to mention width. I'm keeping the copy-on-read pattern instead of switching to live binding, so it stays consistent with the other fields. I should check that _modelWidth is actually in the returned list.

Separately, the numeric-box handler calls ParamsChangedEventHandler directly after the value changes and validates. If no subscriber is attached, that call throws. Using the null-conditional invoke makes an unsubscribed control harmless. A test should change txtWidth, read ControlParameters, and check that the width entry matches. It should also edit a box with no handler attached and confirm nothing throws.